The incident HTML report has a "Last Updated" field, but it shows the date the incident happened instead of when the record was last changed. Anyone reading a printed or emailed report cannot tell whether it reflects recent edits. The "Last Updated" value should show the incident's last-modified date, formatted the same way as other dates in the report.

In the report generator in the SourceReporting namespace, the cell next to the "Last Updated:" label passes incident.IncidentDate through VisualCasinoToolkit.DateTimeFormatter and HtmlReportGenerator.SpecialHtmlEncode. That looks like a copy-paste slip. The Incident object already carries LastModifiedDate, so the fix is to swap the property and leave the formatting and encoding as they are. I don't want to add a new formatter or restyle the cell. That would be a bigger change and might make the value differ from the rest of the report. If the report also prints the incident date under its own label, that field still needs a check to make sure it stays correct.

The test should pin the value to the label, not just check that the date appears somewhere. I'll build an Incident with clearly different IncidentDate and LastModifiedDate values and render it through IncidentHtmlReport.WritePartialHtml into a StringWriter. I'll pass mostly null or empty collaborators and default IncidentPrintOptions, so the constructor and renderer probably need to tolerate those. The assertion is a regex that requires the "Last Updated:" cell to be followed by the next td containing the formatted LastModifiedDate. The formatted string goes through Regex.Escape because date separators could otherwise be read as regex syntax.